The marketing list detail layout gates its header buttons and menu items with marketing-specific functionality values, and the marketing ribbon uses different values again for the same actions. The product now defines functionality by feature: Word/e-mail merge, professional e-mail campaigns and their advanced statistics, label printing, envelope printing. Every module should refer to that one set. The marketing detail screen should gate mail merge, bulk e-mail, result checking, label printing and envelope printing under the same features as the ribbon. Its start and end date pickers should use the Modern visual style that other screens are adopting, not the VS_2013 look.

Today the marketing detail layout builds five actions, each tied to a Functionality member. Label and envelope printing are menu items on Marketing_LabelsGeneration and Marketing_EnvelopesGeneration. Mail merge is a header button on Marketing_MailMerge. Bulk e-mail through Emailkampane uses Marketing_BulkEMailDelivery, and the campaign statistics button uses Marketing_ResultCheck. The marketing ribbon module covers the same actions with a third set of names: MailMargeInMarketingEFMarketing, MailerEmailkampane, PrintLabelsInMarketing, PrintEnvelopesInMarketing and CheckMarketingResultsInMarketing. So one feature can be described two different ways depending on where the user clicks. That is the inconsistency the feature-based Functionality members are meant to remove.

The mapping I'm using follows the ribbon side of the same rework so both entry points agree. Mail merge goes to WordEmailMerge, and bulk e-mail goes to ProfessionalEmailCampaigns. Result checking goes to ProfessionalEmailCampaignsAdvancedStatistics, because what it opens is the campaign statistics view. Label and envelope printing go to PrintLabels and PrintEnvelopes. I could have kept module-prefixed aliases, or added a translation table from old names to new. But the other modules in this rework also switch straight to the feature names: the company layout moves to CompaniesBussinesRegisterApiIntegration, and the task layout moves to TasksRecurrentTasks. Pointing straight at the feature member is the simplest consistent option. I'm replacing only the functionality arguments in the constructors. Captions, icons, tooltips and the assembly argument all stay as they are.

The mail merge and bulk e-mail buttons share the START_MAIL_MERGE caption, icon and tooltip. Exactly one of them is visible, depending on whether the item type is an e-mail campaign. That visibility logic is untouched, but the two buttons now fall under different features. Either one can be unavailable on its own, and the visibility handlers still hide or show based on item type. I should check that the header button machinery copes with a button that is hidden for the current type and also unlicensed. The statistics button keeps its lazy construction of a GlobalSettingsManager per click and its enabled-state update on DataItemCreatedChanged. Only the functionality it is gated by changes.

The designer section sets ControlVisualStyle.VS_2013 on dtpStart and dtpEnd. Other layouts are moving their date and text controls to ControlVisualStyle.Modern, from WPF in the company layout and from TextBox in the task layout, so I'm doing the same here. Location and size stay the same. Still, these date editors are 141 pixels wide, so I want a quick visual check that the Modern style doesn't clip the dates.

Two imports at the top look dead once this is done: jalsaRen.Core.Data.AdditionalData and jalsaRen.Core.Data.Interfaces. The ribbon module is dropping its stale Lookup import in the same way. Before removing them I need to confirm nothing elsewhere in this file still resolves a type from those namespaces, since only part of the file is in front of me. The old Marketing_* members may be going away from the Functionality enum. If they are, every other reference in the solution has to move too, and a full build will surface any I miss.

For tests, I want to pin down which Functionality each of the five detail-layout actions reports. They should equal the values the ribbon uses for the same action, so the two entry points can't drift apart again. I also want to assert that the mail-merge and bulk e-mail buttons still toggle visibility correctly when the item type changes. Finally, the two date pickers should be initialised with the Modern visual style.